The test helper that launches the stub player process only lets a test choose the data directory. Tests cannot set other environment variables, so there is no way to run the player as a development build and check development-only screens such as the cheat view. Each test should be able to pass extra environment variables to the player. Existing callers must keep working unchanged.

Today Run(dataDir, params commands) builds a ProcessStartInfo for the stub UnityPlayer. It sets only GAME_DATA_DIR in its environment, then starts the process and feeds it the commands. I want a cheat-view test that runs the player with GAME_DEVELOPMENT_BUILD set, plus a matching release-build test that sets nothing. The helper has no way to pass that variable through.

I'll add an overload that takes an IDictionary<string, string> of extra variables ahead of dataDir. It copies each pair into info.Environment after GAME_DATA_DIR is set. The existing signature forwards to it with an empty dictionary, so current tests keep their behaviour. The dictionary has to come first because commands is a params array and must stay last. Because the extra pairs are applied after GAME_DATA_DIR, a caller could override it, and I think that is acceptable. A new CheatViewTests class will exercise both paths. It needs System.Collections.Generic for the dictionary.